The login-to-farm integration test passes as soon as the farm scene loads and the user name label matches. It never checks that the update panel went away, that the leader hero's head icon shows the right name, or that the loading panel closes. Regressions in any of these slip through today, so the test should cover them.

Right now the test checks the asset bundles on disk and the "Local " + Game.Port server label. After login it waits for Scenes.FARM, confirms LocalCache.Gamer is set, and compares labelUserName with the gamer's name. Nothing asserts that the updatingPrefab(Clone) object is gone before login goes on. On the farm, nothing checks the leader's head under IconPos/atlasPrefab0(Clone)/nameInfo or waits for loadingPrefab(Clone) to close. So the test can pass while the screen is still covered by a loading panel or shows an empty or wrong leader icon.

The head icon is probably filled in asynchronously after the scene loads. Asserting on it straight away would be flaky, so I pump until the nameInfo label is non-empty. Then I compare it with GetHeroListLeader().Hero.Data.Name, which pins the label to the leader and not to just any hero. The loading panel also goes away in its own time, so I pump until Host.Find returns null instead of asserting it once. The updating panel check is a plain Assert.Null next to the server-name check, because by that point the update step should already be over. Only this test changes. It reuses the existing Pump, Label and Host helpers.